The language picker does not tell the per-language group entries apart from the specific culture entries under them, so both are built as the same kind of picker element. The groups and their cultures should be flagged differently, in line with how other pickers now build their elements.

Today the language picker builds every node with the same arguments: display name, culture, parent, true, and then the named icon. When a culture's two-letter language changes, it creates a parent node under fakeRootElement and sets currentRootName. Each culture is then attached under currentLanguageParent. Apart from their parent and display text, the two kinds of node look the same. Other callers of the PickerElement constructor, such as the application and integration element builders, already pass a fifth positional boolean after the first true. The language picker leaves it out, so it is probably out of step with the constructor's current shape.

I'll pass that boolean explicitly: true for the language parent and false for each culture child. I think the flag probably marks a grouping node, but its exact meaning still needs a look. I'll keep the icon as a named argument so the positional shift can't mislabel it. A test should pin down that language parents carry the flag and the culture leaves don't, including when a language has just one culture.